The standard-algorithm game (GameManager_StandardAlgorithm) has no scene setup in the player's scene registry, so it cannot be brought up the way the other minigames are. Its node prefab lacks the parts the game clones and drives: sprite, collider, tween, audio, node manager and a leading label. Its line, arrow and light objects lack their widgets and labels, and its result cards start out visible. The game should open in a ready state: nothing missing for it to read, no title of its own, and both result cards hidden until an answer is judged.

The registry builds each game's scene through AddScene with a setup lambda. For example, a bot's GhostScriptP00_Vertical is given an empty JSON list there, and BridgeTiles furnishes labeled tiles. GameManager_StandardAlgorithm has no entry yet. That game clones every cell and passing digit from game.node, and it reads a label from whatever stands in a column. So a bare node, or a line or arrow with no first-child UILabel, would probably break it at runtime. I'll add a registration that calls Furnish first, following the other entries, and then blanks gameTitle because the result page already names the planet.

On the node I add each required component only if it is missing: UI2DSprite, BoxCollider2D, TweenPosition, AudioSource and NodeManager. Guarding with GetComponent keeps this idempotent if Furnish or the prefab already supplies some of them. The tween is disabled so the node rests until it is played. N1FillArrays fills the NodeManager with 14 entries: ten digits, the blank and three signs. ui_Line and node_Line need UIWidget, and ui_LineLight needs a UI2DSprite. node_Line and ui_Arrow each get a Label child moved to first sibling, because the game reads the label from the first child. The node gets a "Number" label only when it has no children or its first child is not a UILabel, so I don't stack a second label in front of an existing one. Both result cards are set inactive.

A test should load this scene and check several things. The node carries all five components with the tween disabled. The node's first child is a UILabel. node_Line and ui_Arrow begin with labels. gameTitle is empty. Neither card is active. The NodeManager's arrays hold 14 entries.